In the CoreOutlook code, the method that reads a file into a byte array names its in-memory buffer `fs`, which reads like a file stream sitting next to the real `FileStream`. It should use a clear name so the copy loop is easy to follow.

Right now the method opens the file with a `FileStream` called `stream`. It copies it in 1024-byte chunks with `ReadAsync` into a `MemoryStream` named `fs`. Then it closes `stream`, rewinds `fs`, reads it into `buff` and closes `fs`. With a `FileStream` and a variable called `fs` side by side, it is easy to mix up which one is the file and which is the buffer. I am renaming `fs` to `memoryStream` because that says what the variable is, and a name like `buffer` would clash with `buff` and `readBuffer`.

This is part of a wider naming cleanup in CoreOutlook. In another file, misspellings such as `captionOfSibing` and `captionOfPreviousSinWnd` are being fixed, and literal zeros are replaced with `Win32.S_OK`. The rename is local to this method, so no callers need to change. The change is only about naming. A test should read a known file and check that the returned bytes match its contents.